When the user's details are collected from the limits list, the Address field gets the value of the daily cashout limits row, not the user's address. The address sent on must come from the address entry so the submitted profile is correct.

The fragment builds several KeyValuePair lookups over limitAdapter.Items by matching each Key against a localized string resource. Surname and Email match their own labels. addressList, though, matches Resource.String.DailyCashoutLimits, so whatever fills Address holds the cashout limit text. The comment above it even describes this mapping, which is probably a copy-paste slip and not something anyone intended. The fix is to match on Resource.String.address, the same way the other fields do, and to update the comment to match.

I need to check that a resource named address exists, and that the adapter really adds a row with that exact localized label. If it doesn't, FirstOrDefault returns a default pair with a null Value, and Address ends up empty instead of wrong. A test should fill the adapter with address and cashout limit rows and confirm that Address receives the address value.